Saving a Save the Date card's layout JSON through the StoreSaveTheDateJson function currently ignores which wedding the request is for. Any caller who knows a card's STDId can overwrite that card's layout, even when the card belongs to another wedding. The save should only take effect when the card belongs to the wedding named by the request's AccountId, the same way the card lookup and favourite calls already do. Separately, several photo and Save the Date operations report the wrong component's error log when they fail, so the messages that come back are misleading.

The dispatcher handles "StoreSaveTheDateJson" by calling StoreSaveTheDateJson with only ocVerification.STDId and ocVerification.CurrentJson. Underneath, the Save the Date helper runs an UPDATE on EventSTD that filters on STDId alone. Neighbouring calls already pass ocVerification.AccountId as the wedding: GetEventSTDDetails does, and the test calls StoreSTDFavorite, StoreSTDSelect and GetEventSTDDetails with AccountId. The layout save is the odd one out, so a request from any wedding can rewrite any card.

My plan is to scope the save the same way the details query does. I'll add an event id parameter to the service-level StoreSaveTheDateJson. The dispatcher will pass AccountId into it, and the service will hand it to ocSTD.StoreSaveTheDateJson. That helper gains "AND WeddingInfoId = ?" on its UPDATE. One option is to look the card up first and reject a mismatch. A single scoped UPDATE is simpler, though, and it matches how the existing GetEventSTDDetails query already filters on STDId and WeddingInfoId together. When the wedding doesn't match, no row is touched.

That raises an edge case. If SqlHelper.Success treats zero affected rows as a failure, a foreign wedding's save will come back empty, and the service will throw ocSTD.ErrorLog. If it doesn't, the save quietly does nothing. I still need to check how Success behaves. Either outcome leaves the card unchanged. Clients that never sent AccountId will now probably match no row, so the callers of this function need a look to confirm they send it.

While I'm in this file I'll also fix the error reporting. Several photo wrappers throw ocEvent.ErrorLog when an ocPhoto call returns empty: GetGuestPhotoPublAppData, GetPhotoPublishAppData, UpdatePhotoPubApprStatus, DeletePhotoPubApprStatus and DeleteAlbumImage. DeleteSTDTemplate does the same around its ocSTD call. Those messages come from the wrong object, so they should read ocPhoto.ErrorLog and ocSTD.ErrorLog. The task-side service has the same mistake with ocTask versus ocVendor and needs the same correction.

The test should save a layout with AccountId set to the card's own wedding. It should then try a second save with a different wedding's id, and finally read the card back through GetEventSTDDetails. The stored JSON must still be the first layout, not the second. That pins down that the wedding filter really reaches the UPDATE rather than being dropped somewhere between the dispatcher and the helper.